The method on Variables that returns how many of a given item the player holds in their bag is misspelled "GetBadItemCount". It reads as if it counts bad items, which misleads anyone reading game code or tests. It should be spelled for what it does: counting bag items.

Variables has GetBagItemIndex, which looks an id up in bag_items. Next to it sits GetBadItemCount, which uses that index to return a count. The "Bad" is a typo for "Bag", and it breaks the naming pattern its sibling follows. I'll rename it to GetBagItemCount outright instead of keeping the old name as a forwarding alias. Callers are few and all inside the project, so a shim would only keep the misleading name alive. Behaviour stays exactly the same; only the name changes.

The rename ripples out to every caller. In game code that means BonusStartLevel, GlobalMap's collection matching, DialogChestReward's food tally, DialogCollections and SlotCollection. In tests it means the level-end jewel checks, the daily collection tests and the shop quest tests. No new test is needed. The existing assertions on jewel, food and bonus counts already pin down the behaviour, and the build will fail if any caller still uses the old name. I'll still search for it to be sure.